The ATL string class is known by several unreadable names across our interop code: `ATL.x` in one file, `ATL.ah` in another, `ATL.cd` for its base. A string handed from one helper to another, or to an extern, has to be cast between these names, or it fails to compile. That hides real type mistakes and makes the allocator, container and tree helpers hard to read. Each string type should have one name used everywhere, named after the ATL class it represents. Runtime behaviour and native signatures must stay exactly as they are.

In this file every string-handling helper treats the ATL string as an opaque `ATL.x*`. `adq` allocates `_Count` elements of 4 bytes and `anp` copy-constructs one. `anq` destroys one and `sf` compares two. `ahl` walks a range in 4-byte steps and destroys the partially built ones if construction throws. `FieldInfo` is handled the same way: `agm` and `qq` cast it at offset 0 and offset 12. The pair builders `zu` and `aae` copy a key string before a vector or a `CResItem*`. The tree insert compares keys at offset 12 of each node. The extern `acd` also takes an `ATL.x*`.

The problem is that this same object is declared elsewhere under other names. The externs `StringCtor`, `StringDtor`, `StrFromUnified`, `StringCompare`, `ajz`, `aib` and `arf` use `ATL.ah*`. `StringGetString` takes `ATL.cd*`, which is evidently the simple-string base. Since `x` and `ah` are distinct C# types, any path that crosses files needs a pointer cast. Those casts would also hide a genuine mismatch, so the compiler gives no help.

I want one real type per ATL class: `ATL.CStringT` for the full string and `ATL.CSimpleStringT` for the base that `StringGetString` reads. I could instead keep both names and add casts where they meet, or put a `using` alias at the top of each file. Casts multiply the noise I'm trying to remove. Aliases are per-file and leave two separate struct declarations in the namespace. Renaming the single declaration and every use is the only option that makes the compiler enforce consistency.

The rename must not touch anything semantic. The hard-coded 4-byte strides stay exactly as they are: `ahl`'s loops, `adq`'s element size, and `yf`'s capacity computation of `ptr + _Count * 4`. So do the field offsets 4, 8 and 12 in `agm`, and the `(int)` reads of the vector's begin and end words in `yf`. The extern signatures change only the pointee type of a pointer parameter or return. The native calling convention and pointer size are therefore unaffected, though I should confirm that no marshaling depends on the struct's declared size. `amo` takes an `ATL.ax*` with a `char*` argument. That may be a different ATL class, so before folding it into either new name I need to check what it actually is.

Beyond this file, the other `Module1` partials need the same treatment. That means the extern block with `amg`, `ami`, `amj`, `amk` and `amm`, and the block with `StringCtor`, `StringDtor` and `MessagePanelMsgCtor`. The struct declarations in the `ATL` namespace themselves must be renamed. Any helpers not yet touched, probably `acm`, `adp`, `aah`, `adg`, `yk`, `ye` and `sf` in other partials, must follow. Afterwards no reference to `ATL.x`, `ATL.ah` or `ATL.cd` should remain. If the types are merged correctly, casts that existed only to bridge between them may become redundant, but I'll leave removing those for a separate pass.

The main check is that the project builds with the old names gone. Behaviour should also be pinned down. Copying a `FieldInfo` through `agm` should yield equal strings at both offsets and copy the byte and int fields. Growing a vector through `yf` should keep every element and set capacity to `_Count` elements. Inserting keys into the tree should still order them by `sf`'s comparison and reject duplicates.